The S3 connection's client factory method is named Get3Client, which reads like a typo and does not say it produces an Amazon S3 client. Rename it to GetS3Client so callers across the S3 connector and the tests read clearly. Behaviour stays the same.

S3ConnectionDetails exposes Get3Client, which builds an AmazonS3Config and returns an AmazonS3Client. Call sites use it everywhere. In this file, IntellisenseOptions calls it to list buckets for table suggestions. The metadata bucket listing, the INSERT, SELECT and DELETE command conversions, the file function and the tests all call it too. The name drops the "S", which is probably just a slip, and it makes the code harder to search and read. I'm doing a plain rename to GetS3Client rather than adding a forwarding alias. Every caller is inside the project, so there is no outside contract to keep. Keeping both names would only carry the confusing one forward.

Every call site has to change together or the build breaks. That includes the test helper that creates buckets and the test that reads back uploaded objects. The body of the method doesn't change, so the existing tests still pin down behaviour. They should pass unchanged apart from the new name.